Several local variables in the FDT project-node class have names that hide or contradict what they hold. The worst is the flag in the extended-HART address scan: it is called `dtmethernetip`, yet it turns false when the node requires the Hilscher HART or PACTware-internal protocol, and only then is the extended HART value read. A comment has to apologise for the name. Other locals are just as vague: `gdtm`, `tmp`, `tmpnode` and `item2`. I want these locals to say what they hold, so the address, function and tag code can be read without tracing it. Behaviour must not change.

The extended-HART scan starts with a boolean set to true. It loops over `m_CatalogueNode.RequiredProtocols`. If a protocol id matches one of two GUIDs, the flag goes false and the loop breaks. The comments next to the GUIDs say one is the Hilscher FDT 1.2 HART DTM and the other is PACTware block internal. The XML work only runs under `if (!dtmethernetip)`. So the flag really means "skip the extended HART read", and its current name points the other way. The comment above it admits this with "despite the flag's name". I'll rename it `skipextendedhart`. The double negation then reads correctly, and I can drop the apology from the comment while keeping the explanation of when the flag turns false. The initial value, the GUIDs, the case-insensitive compare and the break all stay exactly as they are.

I considered inverting the flag to a positive name like `readextendedhart`, with its initial value and test flipped. That would read a little better. But it changes the literal values and the condition, and my goal is a change that is plainly behaviour-neutral. A rename keeps every value and branch as it is, so I'm choosing the rename.

The other generic names follow the same idea. In the internal-converter loop over the `UserDefinedBus` children, `tmpnode` is a child of the bus element, so it becomes `busnode`. It appears in the `is XmlElement` check, the `switch`, the `DeviceList` child loop and the casts for `ListOfH1NmaVfds`, `ModbusTCP`, `ModbusSerial` and `VVODevice`. Every one of those uses has to move together. Inside the `ListOfH1NmaVfds` case, the inner `clsXml tmp` parses the VFD list fragment, so I'll call it `vfdxml`. Its XPath string and the default empty string stay as they are.

In the address getter, `gdtm` is the `IDTMProxy` from `proxywrapper.GetProxy()`, so it becomes `dtmproxy`. It is cast to both `IFDT12xDTMProxy` and `IFDT2DTMProxy`. The `tmp` string there collects the FDT 1.2 address through four `out` calls, so I'll name it `fdt12address`. The comment about `found` being true with an empty result names the variable, so it has to follow. The order of the four fallbacks and the `String.IsNullOrEmpty` guard before `address.Append` stay unchanged.

The same `gdtm` pattern shows up where `DTMFunctions` is read and where `TAG` is set from `m_Tagname`. Both become `dtmproxy` for consistency. In the recursive `GetFunctionItem`, `item2` is a child of a `FunctionGroup`, so I'll call it `childitem`. I need to make sure no new name collides with an existing local or parameter in its scope. `address` is already a local in the internal converter and a `StringBuilder` in the getter, so I'm not reusing that name. The existing `fdt12proxy` and `fdt2proxy` are also left alone. All of these are method locals, so no other file should need editing. I'll still grep the class for leftover uses of the old names, especially in comments.

No test should change its result. The existing address-resolution tests should pass unchanged. One test worth having fixes the HART behaviour: a node that requires either listed GUID, in any letter case, should reach the extended HART read, and a node with neither should skip it. A second test should resolve an address for each internal converter case. A compile is the first check, since a missed rename shows up as an undefined identifier.